This page no longer builds. The business-layer methods it calls, `Order.QueryDetailByCondition` and `Flash.GetFlashElementByCondition`, now report their error message through an output parameter rather than a by-reference one. The calls on this page need to match the new signatures so the admin order-attachment page compiles and still shows or hides its details the same way.

Right now the page builds a `SiteFrontBaseLogic.Order` and asks `QueryDetailByCondition` for the order detail rows whose `Params` contain `DesignNo=D`. It also builds a `SiteBackGroundLogic.Flash` and asks `GetFlashElementByCondition` for the rows matching the escaped order number. Both calls pass `errorMsg` with `ref`. The signatures across the business layer have probably moved to `out`, which is the same shift the other admin pages are making. C# will not let a `ref` argument bind to an `out` parameter, so these two call sites have to switch to `out`.

After each call the page reads `errorMsg` in its null, empty or error check. That still works, because an `out` parameter is definitely assigned once the call returns. Any value `errorMsg` held before the call is now ignored, and nothing here relies on it. The checks stay as they are: an empty result or a non-empty message still hides `details`. Other pages switch their `using` to `using static` for `SiteBackGroundLogic`. This page qualifies the class name directly, so it probably needs no import change, though that still needs a look. The test that matters is a clean build, plus loading an order with and without attachments to confirm that `details` still shows or hides as before.